World generation is out of step with the current item set and plant rules. Only the older minerals are scattered underground, so the newer gems and crystals (light, energy and dark gems, light and black crystals) never appear in a fresh world. The depth ranges of the existing ores also need rebalancing around them. Separately, plant placement ignores light: plants that need sunlight can spawn on cave floors, and shade-loving ones can spawn on the surface. New worlds should contain every mineral in sensible depth bands, and plants should honour their light limits the way they already honour altitude and water.

GenerateMinerals pairs a list of items with a flat array of floats, two per item, read as bands[2k] and bands[2k+1] into a Vector2. That value is probably the vertical range, as a fraction, where veins of that mineral go. Today the list holds fourteen items, from coal to lightonium, including the generic crystal. The newer gem and crystal items are simply not in it, so they never generate. The fix is to rebuild both tables together: eighteen items and thirty-six floats. Common ores come first with wide, shallow bands. Mid-tier ones like uranium, titanium, the crystals and darkGem sit around .15 to .35. The rare ones (thorium, sulfur, lightonium, diamonds, sapphire) go deep and narrow, .03 to .15 or .12. The generic crystal drops out in favour of crystalLight and crystalBlack.

The danger with parallel tables is a length mismatch. If bands is too short, the loop indexes past its end for the last items. If it is too long, the extra values go unused and nothing complains. I could restructure this into an array of item/range pairs. But the flat layout is what the loop already consumes, so I keep it and count carefully: eight pairs on the first line, ten on the second. The existing `is CItem_Mineral` filter still skips anything in the list that isn't a mineral, so a wrongly typed entry is dropped rather than crashing.

In GenerateGrassAndPlants, each floor cell (a mineral at j with an empty cell at j+1) picks, one time in eight, among the plants its ground supports. The candidates are filtered by m_altMin/m_altMax, the water above, lava and grass. CLifeConditions also carries m_lightMin/m_lightMax, but nothing checks them here, so light-dependent plants land anywhere. At generation time there is no light simulation to ask. I approximate it: 255 when the cell above the floor is higher than m_surface[i], and 0 otherwise. This matches the intent that the open surface is sunlit and caves are dark. It is coarse. Cave mouths and cells right at the surface line count as dark, because the test is strictly greater than. I accept that for generation. The light test sits next to the altitude test, in the same conjunction.

I should check the item and plant definitions to confirm that every new gem and crystal is really a CItem_Mineral, and that plant light ranges are set so they fit 0 or 255. A plant whose range excludes both values would never generate. The doc comment on the method gets a note about the light rule.

Tests should pin down a few things. bands.Length should equal 2 × items.Length. Each new gem should appear in a generated world within its band. On a generated map, no plant with m_lightMin above 0 should sit on a floor whose cell above is at or below m_surface[i]. Plants with m_lightMax below 255 should not appear above the surface.